Views throughout the game (map sprites, UI panels, popups, HQ, the server call error handler) look up the global chat only by the generic global-chat contract. We want them to ask for one view-facing chat contract that clearly means the global chat manager, kept apart from the local chat.

Today this sprite fetches its chat dependency once, next to the date provider, front dispatcher and localizer, through Plugin.Instance.GetGameActor<IGlobalChatProvider>(). Every other view does the same, either eagerly or through a lazily cached __chatProvider property. The lookup key is therefore the broad global-chat interface. The views really want "the ChatManager", and the local chat is a separate ILocalChatProvider. So I want a narrower key that names the manager the views ask for.

I'll add an empty IChatProvider that extends IGlobalChatProvider and have IChatManager implement it. This is better than renaming or changing IGlobalChatProvider. The views keep every member they already call. IChatManager still implements IGlobalChatProvider, so any consumer that keeps the old key is unaffected. Then each view's field, property type and GetGameActor type argument switch over.

The main risk is resolution. The actor registry probably keys by type, so I still need to check that the ChatManager is registered under IChatProvider. If it isn't, these lookups return null and the views break quietly. A test should pin down that GetGameActor<IChatProvider>() returns the same non-null instance as the global chat lookup.